The dealer world-marker shape function uses local names from a person silhouette (head, body, lapel, strap), yet the combination it returns draws a briefcase. Anyone tuning the icon has to work out which term means which part. The names should describe the briefcase parts they build, and the rendered marker must not change at all.

DealerDistance builds the dealer icon from rounded boxes. One large box forms the case. A smaller box with a cut-out is unioned on as a carry handle. A thin box is subtracted as a seam, and a small box is unioned back on top. Today those locals are called head, body, lapel, handle and strap. That is misleading: "handle" is really the seam cut, and "body" is really the handle. The nearby comments in the other sprite code describe shapes by their real parts, and this function should read the same way.

I will only rename: caseBox, handle, handleHole, seam and clasp. Every RoundedBox argument and the min/max composition stay exactly as they are, so the signed distance field is the same. I am not changing the geometry, because the task is readability, not a redesign. The same cleanup is happening in the lock keyhole parts (hole, slot) and the customer ring image. A test, or a manual check, should confirm that the dealer sprite's pixels are identical before and after.